In the property conversion code, the local that receives the output of validateAndConvert is called converted2, a placeholder-style name that says nothing about what it holds. Give it a descriptive name so the two setter paths read clearly, without changing behaviour.

In two methods of this properties class, a Double f and an Object converted2 are declared. Each method calls validateAndConvert(value, context, ref converted2) and then convertObjectToFloat(value, ref f). The second method also sets converted2 to null a second time just before the call. The name converted2 implies a first "converted" that does not exist. It also hides that the variable only receives the result of validation, while the float is converted from the raw value. I am renaming it validatedValue in both places. The same kind of cleanup is happening in neighbouring files: numbered temporaries there get purpose-based names, and redundant copies or casts are dropped.

This is a rename only, so ordering, the null assignments and the return checks against ResultStatus.kOk all stay as they are. I am leaving alone the fact that validatedValue is never read after the call, and so is the redundant reset. Both are outside a pure rename and would need a separate look. The variable is local, so no callers change. Existing tests of these conversions should pass without any change, and a quick test that the setters still return the convertObjectToFloat status would confirm it.